Under Mono, a bound data grid in the Liabrary app adds a new blank line to its list even when the user has not moved into the new row. This happens when the grid shows its list anew and places the current cell on the new row. That yields unwanted empty records. Only a real user move into the new row should add a line.

The override of SetCurrentCellAddressCore works around Mono's double-add. When the current cell goes to NewRowIndex while the grid has focus, it ends any edit. It then turns off AllowUserToAddRows, calls AddNew on the CurrencyManager for DataSource and DataMember, and turns the setting back on. The guard checks only that the row is the new row, that there is a data source, that we are not already adding, and that the grid contains focus. When the grid rebinds or refreshes, it moves the current cell itself. Focus can still be inside the grid then, so the guard passes and a spurious line is added. In that state the list probably does not match the row index the grid is heading to.

I'll get the CurrencyManager up front, treating a missing DataSource or BindingContext as no list. I'll then require list.Count == rowIndex, so the target is exactly one past the last real item. That is what a user step onto the new row looks like. I'll reuse the same manager for AddNew. A test should check that a user move adds one line, and that a refresh while the grid has focus adds none.